The monitor's terminal text box grows without bound while the hub is polled, so a long session piles up thousands of lines and the form slows down. When the monitor extensions are visible, the terminal should be trimmed on each poll tick so that only its most recent lines remain. Users who tick the "unlimited" checkbox should still keep the full history untouched.

Today tmrPollHub_Tick sets its reentrancy guard and goes straight on to the nested-timer report and the rest of its work. Nothing on that path ever shortens GalviZaGuiMonitor.rtfTerminal, so whatever is written there stays for the whole session. The monitor already has limitRichTextBox, and it has cbUnlimitedTextBox to opt out. I plan to call the limiter from the tick just after withinTmrPollHub_Tick is set, and only when monitorExtensionsVisible is true and the unlimited box is unchecked. Doing it on the tick, and not on every append, keeps the cost to one trim per interval however fast text arrives. Placing it after the guard means a nested tick can't trim at the same moment. I still need to check that limitRichTextBox removes lines from the top, keeps the newest ones and keeps 200 of them, because the test depends on that count.

The test should load 250 numbered lines and wait for the tick to reduce them to 200. It should then check that the first remaining line is "line 50", which shows the oldest lines were the ones dropped. Next it should turn on unlimited, reload the text and wait several ticks using the pollTicksTotalCount counter, so it isn't relying on sleeps. After that, "line 0" should still be first and at least 250 lines should remain. A finally block should uncheck the box and clear the terminal so no other test sees the changed state.